When hourly solar radiation is requested in kWh instead of MJ/m², the returned value is wrong: it runs the stored MJ figure through a Wh-to-MJ conversion. Asking for kWh should give the stored MJ/m² value divided by 3.6. Other units must stay unchanged.

The method that fetches s_s_k for a given hour takes the stored value, which is in MJ/m², and converts only when mjernaJedinica is Jedinica.kWh. Right now that branch calls SharedGlobals.ConvertFrom_Wh_To_MJ and casts the result to float. That treats the MJ figure as if it were watt-hours and turns it into MJ, which is the opposite direction from what the caller wants. So a kWh request gets a value in the wrong unit and at the wrong scale. The fix is to convert from MJ to kWh with SharedGlobals.ConvertFrom_MJ_To_kWh. I need to check that it returns a float, since the old call needed a cast and this one will be assigned straight to s_s_k. I will also correct the comment so it describes the real direction. Every non-kWh unit still returns the stored value as it is.

The test picks a real record: Zagreb, January, a south wall at 90°, at noon. It asserts that the kWh result equals the MJ_m2 result divided by 3.6, to four decimal places. That fixes both the direction and the factor. I should probably look at other callers of ConvertFrom_Wh_To_MJ in this file for the same mistake.